The dialog for copying user access and options from one user to another no longer builds. The strings it uses are now reached through the shared common resources, and creating an API client and checking offline mode now go through the core UI settings rather than the hosting environment. This dialog still uses the old unqualified references. I want it to compile and behave exactly as before: same caption, labels and error message, and the same copy call to the user access routes. Until it builds, nobody can copy permissions between users.

Today the dialog refers to its strings through a bare `Resources`: the caption `CopyUserAccessInfo`, the bold message, the "copy from" drop-down label, the menu-permissions and document-options checkboxes, and the `OperationNotWritten` message thrown as an `ASException`. It also calls `HostingEnvironment.CreateApiClient().UserAccessRoutes.CopyUserAccessInfoFromOtherUser(request)` when source and destination differ. Labels that come from trade resources already go through the `ResXTrade` alias, and those are fine.

The problem is how these names resolve. Several `Resources` classes sit in nearby namespaces, and the strings this dialog needs probably now live in `QuataVik.SME.Common.Resources`. A bare `Resources` either fails to resolve or points at the wrong class. The sibling windows are being fixed the same way. The report viewer splits its strings between `TradeResources` and `CommonResources`. The ECR print window also swaps `HostingEnvironment.IsOffline` for `Core.UI.Settings.IsOffline`. That suggests API client creation has moved onto the settings too, so the `HostingEnvironment.CreateApiClient()` call has to follow.

I'll add a `CommonResources` alias next to the existing `ResXTrade` one rather than importing the whole `QuataVik.SME.Common` namespace. An import would bring in more names and could reintroduce the ambiguity. The alias also matches what the other files use, and it makes the source of each string obvious. For the client, the file already has `using static QuataVik.SME.Core.UI.Settings`, so a bare `CreateApiClient()` might resolve. I'd still rather write `Core.UI.Settings.CreateApiClient()` as the ECR window does. That keeps the call clear of any member with the same name that `DialogWindow` may have.

Behaviour must not move. The `SourceId != DestId` guard stays, and both `OperationNotWritten` throws keep the same text. The existing comment says a partial run is possible if the call throws after some data is copied, and that stays true. I won't touch the admin locking of `_copyCashesAccesses` and `_userPermissions`. A test should check three things: the caption and labels match the common resource values, choosing the same user as source and destination raises `ASException` with `OperationNotWritten`, and a valid request reaches `CopyUserAccessInfoFromOtherUser` through the client from the settings. Other dialogs that still use a bare `Resources` or `HostingEnvironment.CreateApiClient` probably need the same fix.